When a text search starts on a later page and the user moves to the next match while the search is still running, the result must be the next match that has already been found. Nothing currently checks this, so a regression in this ordering could go unnoticed.

TextSearchManager lets a search begin at StartingPageIndex and then, presumably, wrap around to the earlier pages. While it runs, SearchProgress hands out the partial SearchResult, and the user can call GoToNextMatch on it. The risk is in how "next" is worked out while results are incomplete and arrive out of page order. If the matches are ordered purely by page index, or if wrapping assumes the whole document has been searched, the current instance could jump back to page 0 or 1 before those pages are searched, or stay where it is. How the ordering is actually kept still needs a look. I pin the behaviour with a test rather than reshaping the search code.

The test loads four pages that each contain "story" and starts at page 2. When TotalPagesSearched reaches 2, only pages 2 and 3 are done, and the handler calls GoToNextMatch. The search runs on Task.Run with a ten-second wait so a deadlock fails the test instead of hanging it. The test then asserts that CurrentInstancePageIndex is 3, the next found match, and that TotalMatchesCount reaches 4 once the wrapped pages are searched.